The task hall window has several problems. The task grids are filled from a background job, which touches the grids from the wrong thread. Loading the open-task grid pops a message box for every one of the user's own tasks. Closing a task tab leaves the closed page undisposed. Every repeated click on 添加任务 creates a task form that is never shown or freed. Loading should work quietly and correctly, and closed or unused pages and forms should be released.

Do runs as the background work of the waiting dialog and calls dgv_xlrw_load and dgv_myxlrw_load directly. Both loads set the DataGridViews, so they must run on the thread that created those controls. I marshal each call through its own grid's Invoke and keep the order: the open-task grid first, then the user's own grid. Each load still catches its own errors, so a failure in the first still lets the second run. Invoke needs the grid's handle. The sibling form forces its handle before it starts the worker, and I should check that these grids already have handles when Do runs. The MessageBox.Show in the loop that blanks cell 0 for the user's own rows looks like leftover debugging, and it interrupts the load once for each of the user's own tasks, so I remove it.

For closing tabs, TabPages.Remove detaches the page but does not dispose it. I keep a reference to the selected page, remove it, then dispose it. The 任务大厅 and 我的任务 pages stay protected by their text check. In open_info, when the named tab already exists, the form that was built for it is simply dropped. I add an else branch that disposes it. Tests should check that a repeated 添加任务 click reselects the one existing tab, that closing a tab disposes its page, and that loading shows no message box.